When the RootCA setting lists two root certificates, the root CA check judges the result only by the second root, so a missing first root goes unnoticed. The check should pass only when both configured roots are present. The test covering this should be updated: put the missing root first and the present root second, expect the control check to fail, and fix the comment that describes the old behaviour.

Right now the root check splits the RootCA value into an array and sets res from the first root. If the array has more than one entry, it then checks arr[1] and sets res from that alone. The comment there even admits that the first root's outcome is lost. So a configuration whose first root is absent but whose second is installed passes. The test hid this because it listed "Alvorio Test Root,Missing Root": the present root came first and the missing one second, so the last-wins logic still gave false.

The fix is to require res to already be true before the second root can make it true, which joins the two results with AND. I keep the existing if/else shape and don't restructure it. I'm not touching the single-root path. A rewrite that loops over every entry would cover more than two roots, but the current code only ever looks at arr[1], so I'm leaving that scope alone. In the test I swap the order to "Missing Root,Alvorio Test Root". That is exactly the case the old code got wrong. The assertion that CheckControl does not pass now pins the AND behaviour, and I update the comment to say the second root being present does not rescue a missing first root. The other assertions in that test should be unaffected, though CheckFramework's failure probably still deserves a quick look to confirm it doesn't depend on root order.